The weather parsing code stores the pressure, wind chill, wind direction, wind speed and temperature readings in local variables named intPressure, intChill, intDirection, intWind and intTempC. All five are doubles, and none is parsed as an integer. The "int" prefix misleads anyone reading or changing the conversion formulas, and intWind does not say that the value is a speed. These locals should get names that describe what they hold. Displayed values, the conversions and the "N/A" fallback must stay exactly as they are. This is a readability cleanup with no change in behavior.

In the block that fills CurrentWeather, each reading is declared as a double and then handed to double.TryParse with NumberStyles.Number and the en-US culture. Each is then converted and formatted. Pressure is multiplied by 33.8638866667 and floored, with " mb" appended. Chill and temperature are turned from Fahrenheit into Celsius with Math.Floor((x - 32) / 1.8), with "°" appended. Wind speed is multiplied by 1.609344 and floored, with " km/h" appended. Direction is passed to DegToCompass. Any value that fails to parse shows "N/A". The comments above these lines already describe the unit conversions and the flooring, and they stay accurate.

The problem is naming alone. intPressure, intChill, intDirection, intWind and intTempC all carry an "int" prefix, yet every one of them is a double. Someone reading Math.Floor(intWind * 1.609344) could think the value had already been truncated, or that the Floor call is redundant. It is not. Floor is what produces the whole-number output from a fractional double, as the comments' examples show. intTempC is also wrong on another point: it holds the Fahrenheit value before conversion, not Celsius.

I'll rename them to pressure, chill, direction, windSpeed and temperature. I'm using windSpeed rather than wind because the attribute read is "speed" and the property being set is Wind. The fuller name keeps the value apart from the property and from xWind. For the last one I'm choosing plain temperature over a unit-suffixed name like tempF. The unit is already clear from the conversion expression, and a bare name avoids repeating the C/F confusion. I considered a wider rework, such as pulling the repeated TryParse-with-en-US pattern into a helper or caching the CultureInfo. That would change structure beyond the goal here, so I'm keeping this to renames and leaving the expressions untouched.

There are no behavioral edge cases, because only identifiers change. I'll check that none of the new names clash with an existing local, field or property in the method's scope. The one to watch is whether a member named pressure, chill, direction or temperature exists, since a local would shadow it silently. All of these locals are used only within their own single-line statements, so each rename touches just its declaration and its uses in the statement that follows it. The same kind of cleanup is going into other modules at the same time: renaming handlers whose names do not match their events, and renaming ExecuteMethod to SelectContact. This file needs nothing beyond its own locals.

A test should pin down that the outputs are unchanged. Pressure 30.0 should give "1015 mb". Chill 50, 33 and 20 should give "10°", "0°" and "-7°". Wind 10 should give "16 km/h". A non-numeric attribute should give "N/A". Running such a test before and after confirms that the rename is purely cosmetic.